Nothing checks end to end that the player's "Hunting" order on an animal actually works. A disciple should pick up the order, fight and kill the animal bare-handed, then butcher the carcass so it disappears. A regression here would otherwise go unnoticed.

The job tests currently cover things like starting a walk-to job on an NPC, but nothing covers the full hunting flow. That flow spans several systems: the command being queued on the animal, a disciple taking the job, combat using the race's unarmed attack, death, and then butchering, which should remove the carcass. I want one scenario test rather than unit tests for each step, because the failures I care about happen at the handoffs between steps.

The test uses a running colony and its first active player NPC. It spawns a Rabbit a few free tiles away with no fight camp and asserts that AddCommandIfNotExist("Hunting", true) returns non-null. It then runs the game until the rabbit IsDeath, with a 4000 budget, and until it is no longer IsValid, with 3000 more. I check the two states separately so a failure shows whether the kill or the butchering stalled. A rabbit is probably weak enough for a bare-handed disciple to win. No production code changes unless the test exposes a gap.